The equipment room test covers only one path: the weapon and the armor upgraded together. Upgrading the armor alone is never exercised, and that is probably where the knight's upgrade effects misbehave. The test's FX objects also start in a state the real scene never has, because their component gets enabled once before being turned off. On top of that, an exception thrown inside a message or coroutine is only logged by the engine, so such tests can pass while the game is broken. The test should cover both paths with realistic FX setup and fail whenever the game throws.

Right now the setup creates each UpgradeFx by adding the component to a fresh, active GameObject, parenting it under the handler, and only then setting enabled to false. On an active object, adding a component probably runs its enable path straight away, so every FX has been enabled once before any upgrade happens. In the scene the FX component is off when loaded and stays off until an upgrade turns it on. The test therefore hides any code that relies on enable-time setup having run, and an FX that never plays is exactly the case I want to reach.

I'll build the object inactive, parent it, add the component, configure it and disable it, and only then activate the object. The component is already off when the object becomes active, so its OnEnable does not run, which matches a scene load. Disabling the component after AddComponent, as the test does now, is too late, because by then the enable path has probably already run.

Next is the path itself. The test is a single Fact that always upgrades both weapon and armor. I'll make it a Theory with a flag for whether the weapon is included, and keep armor in both cases because it is the common slot. Blueprints go in only for the chosen slots, and memory bits are two per slot, so the wallet should be empty again afterwards. Without weapon blueprints, the weapon's upgrade button press must return false, and later its confirm button must not show or press. So the wait condition compares the weapon confirm button's activeInHierarchy to the flag, and it does not just require it to be true. The assertions on level, tier, ongoing timer, BuildView and the blueprint count move to the armor slot. The attack power and crit bonuses are 5 and 0.01 with the weapon and zero without it. The hit point bonus of 30 and defense of 3 come from the armor and hold in both cases, so after SaveAndReload I'll check the armor level and the hit point bonus instead of the weapon values.

The deeper problem is that a broken FX may throw from a coroutine or a SendMessage, and the engine only logs it and goes on. The test still reaches the world map and passes. A try/catch around the test body can't see these, because they never reach the test's call stack. So GameTest will subscribe to Application.logMessageReceived in its constructor, record every entry of LogType.Exception with its stack, and unsubscribe in Dispose so the handler does not leak across tests. Keeping the stack in the message makes a failing assertion point at the cause.

In this test I'll assert the list is empty right after the back button lands on the world map, before SaveAndReload, since the knight's upgrade display and the scene switch are where a swallowed exception would come from. Other flows that run coroutines and messages, such as the power test that waits on PowerActiveState after OnPowerHit and the video test that ends by reading the save, should also assert no exceptions at their end.

The test then pins down that both the armor-only and the weapon-plus-armor upgrades complete, that the knight shows its upgrades and lets the player switch knights and leave, that the bonuses match the slots actually upgraded, that the armor level and hit point bonus survive a reload, and that nothing is thrown along the way. I still need to check that the knight's display step copes with FX objects whose component never ran OnEnable.